The query cache's Add method is hard to read: it nests a second lock on the same dictionary inside the first and repeats the key check. Adding a query should simply insert or replace it under one lock, with the same behaviour when threads add concurrently.

Today `lock (cache)` has no braces, so it covers the whole if/else. When the key is missing, the else branch takes `lock (cache)` again. That is legal because Monitor is re-entrant, but it does nothing. It then re-checks `ContainsKey` and picks between the indexer and `Add`. The second check can never see a different result, because the outer lock is still held. The comments suggest the re-check guards against races, which misleads readers.

The Dictionary indexer setter already adds a missing key and replaces an existing one. So a single braced `lock (cache)` around `cache[key] = sQuery` keeps the same results and still cannot throw on a duplicate. I'll update the comment to say this. A sibling query cache probably has the same pattern and needs the same cleanup. A test should check three things: adding a new key stores it, adding the same key again replaces the value, and many threads adding the same key at once raise no exception.